Several game tests step the engine frame by frame with the same hand-written loop: a counter up to a frame limit, a condition check, and a call to EngineLoop.RunFrame. The copies in the animal and Onbu tests are easy to get wrong and hard to read. The wanted outcome is one shared way to say "run until this holds, up to N frames" that every such test uses.

Right now StartMission in the animal tests loops up to 3000 frames until FieldOccupantSystem.IsReadyForAnimalMission is true for the occupant. The doctor balloon test loops up to 6000 frames until balloon.Started. The Onbu test loops up to 20000 frames while CurrentBiome still equals start. Each copy puts the condition inside the for header, negated, so the real intent is hard to see. I want a single helper on Village, RunUntil, that takes a predicate and a frame limit. It should keep the present behaviour: check before each frame, stop as soon as the predicate holds, and run at most the given number of frames. It should not throw on timeout, because the assertions that follow already catch a condition that never came true.

The Onbu loop is a "while not changed" loop, so I have to flip it into the positive form CurrentBiome != start. Each call keeps its old limit. The frames and presses sent through GameHost.Run afterwards stay as they are. A test of the helper should show that it stops on the first frame where the predicate holds and gives up after the limit without throwing.